The change-parameter dialog no longer builds against the current plug-in common library. The instance-parameter update call and the log-type value it uses don't match the library's API any more. It needs to compile again and still log a successful parameter change, so the plug-in can ship.

Today the dialog declares `error` without assigning it and passes it to `UpdateInstanceParameter` as an `out` argument. When the update succeeds, it logs with `AlgoEnums.PlugInLogType.Information`. The common library now appears to take that error parameter by `ref` and to name the informational log type `Info`, so neither call compiles. `AlgoEnums` also probably needs an explicit alias to `QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums` to resolve reliably. Passing by `ref` forces me to initialise `error`, and `string.Empty` is the neutral starting value. I'll keep the existing behaviour: the dialog closes whatever the result, and only success is logged.

The same rename to `Info` and the same alias touch the launcher and the other plug-ins, so those files change together. Any other `Information` or `Normal` usages still need a look. There's little to unit-test here. A build plus a manual check that a successful update writes the "Changed param successfully" line and then closes the dialog is enough.